The view models refer to the shared lookup contract with a partial path that starts at `DataServices`. C# resolves that first segment against whatever the enclosing namespaces contain, so it breaks or binds to the wrong type as soon as a nearer namespace or type named `DataServices` exists. We want these references to always reach the intended shared contract, with no change in behaviour.

In the waste discharge view model, the `_dischargeTypes` field and the code that fills `DischargeTypes` use the partial path `DataServices.Shared.Contracts.Common.Lookup`. That code sits inside `EvraTo.Framework.Common.Module.ViewModelBase`, so the compiler resolves `DataServices` by searching outward through the enclosing namespaces. Today that search probably lands on `EvraTo.DataServices`. If anything named `DataServices` appears in a closer namespace such as `EvraTo.Framework` or `EvraTo.Framework.Common`, the path will bind there instead, and the build will fail or pick the wrong type.

I will start these references at `EvraTo`. A `global::` prefix or a `using` alias per file would also work, but the full namespace is explicit and reads the same everywhere. It also matches what I am doing in the other view models and lookups that use `Lookup`, `PagedRequest`, `PagedResponse` and `SearchCrewRankResponse`. Every partial `DataServices.` reference in the module needs the same treatment, so I will search for any I miss. The discharge list must behave exactly as before, with "1"/"Incineration" and "2"/"Discharge", and the preselection from `IsIncinerated` stays untouched. The main check is a clean build. A test should confirm that `DischargeTypes` still holds those two entries in that order.